The items in enumeration choice lists show the entry's raw text ID instead of its translated text. The project also currently has two separate definitions of the same ComboBoxEnumItem class, each with its own constructor and ToString. Choice lists should show the translated entry text, still followed by the rule value in brackets when the rule has a value format. Users need readable wording in their own language.

Right now this file's ComboBoxEnumItem sets Entry and Rule in its constructor. Its ToString returns Entry.TextID when Rule is null or Rule.ValFormat is empty. Otherwise it returns the TextID with string.Format(Rule.ValFormat, Rule.Value) in brackets after it. A second, non-partial ComboBoxEnumItem in the same namespace has Entry, a constructor that sets Entry and Rule, and a ToString that returns Entry.ConvertResource(). That one translates, but it never shows the rule value. Two plain class declarations of one name can't coexist, so I need one class. I also want one ToString that both translates and keeps the bracketed value.

I'll make both declarations partial. Data and construction stay in the other file, and I drop its ToString. This file keeps only ToString, with the existing bracket logic, using Entry.ConvertResource() in place of TextID in all three branches. Splitting the class this way avoids deciding which file's ToString wins. ConvertResource is the extension on ILanguageResource that forwards to LanguageConverter.ConvertResource, so I need a using for BelveTor.Converters here. I still need to confirm that EnumerationEntry implements ILanguageResource, and that Rule is probably declared in the other file now that mine is gone.

A test should pin down three cases: a null rule gives the translated text alone, an empty ValFormat gives the same, and a non-empty ValFormat gives "text (formatted value)". It probably needs LanguageConverter set up with a known translation.